The text-search window's find-next rule is hard to test. It lives inside the window class, so a test has to pull in the WPF window just to check which page comes next. I want that rule reachable on its own, so tests can confirm three things against a real PDF: it wraps from the current page back to the start, it ignores case, and it returns -1 when nothing matches.

Right now btFindNext_Click calls a public static Find_NextPage that sits on the window class itself. The method takes a PdfDocument, the current page and the search text. It returns -1 for a null document or empty text. Otherwise it walks pages from currentPage + 1 modulo PageCount, doing a CurrentCultureIgnoreCase IndexOf on GetPageText, and gives up after PageCount steps. The logic is fine. The problem is where it lives: a test that references the window type drags in the WPF UI class for a function that has nothing to do with UI.

I'll move the method unchanged into a small public static class, PageTextSearch, in the same namespace, and have the click handler call it. The window then no longer needs using System. I'm choosing not to keep a forwarding method on the window, because nothing else probably calls it, though that still needs a check. A test should build a tiny multi-page PDF and cover several cases. A later page should be found before wrapping. It should wrap back to page 0. Searching from a page that is the only match should return that same page after a full cycle. It should return -1 for a missing word, for empty text and for a null document. It should match regardless of case.